The record classes use the VdiRecord attribute in different ways. Blatt 20 uses named properties, Blatt 45 uses German-named arguments, and Blatt 29 uses positional arguments. I want every record class written in one positional form. Then the attributes read the same everywhere, and registration is easier to check and maintain.

Today Trinkwassererwärmung and its siblings under 700 in Blatt20 set ApplicationId, RecordId, DisplayName and ParentId as named properties. The Blatt45 records instead use named arguments such as Blatt, Satzart, Description, Parent, Unique and Indexed. Blatt29's TgaNummer already uses the positional order application id, record id, display name, parent id. I will bring all of these to that positional order. The order matters because, as the doc comments warn, RecordId and ParentId are what tie a class to parsing. If they end up in the wrong slot, the record is silently detached.

The Blatt45 records pass unique: false as a named argument. The Indexed: false argument and Blatt29's computerGeneratedRecord are dropped, so the attribute's constructor and its defaults probably need a look. The attribute definition and the other record files that still use the old forms change along with these.

A test should check that each record class still resolves to the same application id, record id, display name, parent and uniqueness as before.